In the buoyancy scripts, every trigger handler fetches the object's Floats component into a local variable called float1. The name is misleading. It reads like a numeric float, or like the first of several, when it is really the Floats component of whatever entered the water. That makes the handlers slower to read and easy to misread, especially next to real float variables such as difference. I'd like the local renamed to something that matches its type, consistently in both BouyancyMesh and Bouyancy. Drag, Underwater, WaterElevation and the force calculations must behave exactly as they do now.

Today each handler in BouyancyMesh follows the same pattern. It calls GetComponent<Floats>() on the other collider's game object and stores the result in float1. It then checks float1 for truthiness, usually together with other.gameObject.rigidbody, and reads or writes fields through it. The first handler sets float1.Upforce to 0, and the second sets float1.Upforce to Density times BouyancyAdjust. The stay-style handler pushes the rigidbody up by Density times a clamped difference times BouyancyAdjust. WaterEnter saves airDrag, sets Underwater and WaterElevation, and applies WaterDrag. WaterExit restores airDrag and clears Underwater and WaterElevation. Bouyancy repeats the enter, stay and exit parts, including a Debug.Log line that concatenates float1.Density.

The problem is the identifier and nothing else. "float1" clashes visually with C#'s float keyword, and it sits right beside genuine floats like difference and surface. In the force expression a reader can easily take float1.Density for arithmetic on a scalar. The trailing 1 also suggests a sibling variable that doesn't exist.

I'll rename the local to floats, which mirrors the Floats type the way Unity code usually names component locals. I'm choosing this over a more descriptive name such as floater or floatComponent because floats stays closest to the type and keeps every line short. I considered caching the component in a field, but that would change behaviour across objects, because each trigger call concerns a different collider, so a per-call local is correct. Each declaration is scoped to its own block, so renaming one cannot collide with another. I do need to check that no field named floats already exists in either class. If one did, the local would shadow it, which compiles but would confuse readers.

What else has to change: every use inside each block, including the Debug.Log string building in Bouyancy, so that nothing still refers to float1. The rename has to happen in BouyancyMesh and Bouyancy together so both files read the same way. No public members or serialized fields change, so inspector values and other scripts that reference these classes are unaffected.

A test here is about preserving behaviour. When a rigidbody with Floats enters the water, its drag should switch to WaterDrag, Underwater should become true, and WaterElevation should equal the surface height. While it stays, the upward force should equal Density times the clamped difference times BouyancyAdjust. On exit, drag should return to the saved airDrag and WaterElevation should be 0. Objects tagged Ground, and objects without Floats or without a rigidbody, should still be ignored. Compiling both classes cleanly is the main check that no stray float1 reference remains.